Several UI scripts use local variable and method names that don't match what they refer to. Examples are a restart button stored as nextButton and misspellings like filreButton and preScenceButton. This makes the scene setup code harder to read and maintain. The names should say what each thing is, and button behaviour should stay the same.

In the end scene's setup, the button found at UICanvas/restartButton is held in a local called nextButton. Its click listener calls onClickPre and plays audioManager.CLK1. The name suggests forward navigation, not a restart, so a reader has to check the Find path to learn what it is. I'll rename the local to restartButton and leave the lookup path, listener body and comment exactly as they are.

The same cleanup applies in the other scripts. filreButton becomes fireButton, preScenceButton becomes preSceneButton, grectTf becomes content, objStrs/jsa become objIds/objStates, and onChangeLanguageUDropdown becomes onChangeLanguageDropdown. The Find paths must keep the existing hierarchy names, including "nightCanvas/filreButton", because those name objects in the scene, not code. Renaming those would mean editing scene assets too. That is out of scope and would risk breaking the lookup. The renamed method is private, so probably only its one listener calls it, but that is worth a quick search. No behaviour changes, so a simple check is that each scene still wires its buttons and the project compiles.